Inside the partial class cl11300_2017, loops that declare their variable type as Edificio.clZonaRiscaldata_11300 can bind to the wrong Edificio, because the class also has an Edificio member. The zone types should resolve unambiguously so the calculation code builds and reads clearly.

This file's loop goes through ZoneRiscaldate to find the highest mean design temperature among the active heating branches. It declares the loop variable as Edificio.clZonaRiscaldata_11300. Inside cl11300_2017, the bare name Edificio also refers to the building member. Other parts of the class use that member in expressions such as Edificio.UnitàImmobiliari and Edificio.CENTRALIZZATO_Riscaldamento. So the short prefix in a type position is ambiguous, and it probably no longer resolves to the namespace that holds the zone classes. Qualifying the type as Archivi.Edificio.clZonaRiscaldata_11300 names the namespace outright. The alternatives are renaming the member or adding an import alias, but both touch far more code.

The same qualification is needed across the other partial-class files wherever Edificio appears as a type. That covers the zone, unit, room, ventilation and output types. Expression uses of the member, such as Edificio.UnitàImmobiliari, stay as they are. The nested enum reference to E_Servizio_Ventilazione is reached through Edificio inside an expression, so it still needs a look. Nothing in the loop logic changes, so a test only needs to confirm that the project builds and that maxTeta_mediaDES and TetaIntZRdiMaxTeta_mediaDES are the same as before for a sample building.